The chat server code has to use types from the PrivaVia.Product.F2.Common3_5 namespace, and bringing that namespace into scope breaks the build. The unqualified `DomainEvents` reference becomes ambiguous, probably because that namespace also defines a type with the same name. As a result, the chat create, update and delete paths no longer compile. The wanted outcome is that the file imports the new namespace and still compiles. Chat domain events must keep going through the same dispatcher as before, so existing subscribers are unaffected.

Right now this file calls `DomainEvents.Raise` unqualified in three places. After creating a chat it raises `ChatCreatedDomainEvent`, after `Handler.Update` it raises `ChatUpdatedDomainEvent`, and after deleting a chat it raises `ChatDeletedDomainEvent`. The delete path also writes a note-deleted log entry for `Note` chats first. With only `PrivaVia.Utility` imported, the name resolves cleanly. Once `using PrivaVia.Product.F2.Common3_5;` is added, the compiler probably sees a second `DomainEvents` and reports the name as ambiguous. I still need to confirm exactly what that namespace contributes.

I want to qualify each call as `PrivaVia.Utility.DomainEvents.Raise` rather than drop the new using or add a using alias. The other files being changed probably need Common3_5 types here, so the using stays. An alias such as `using DomainEvents = PrivaVia.Utility.DomainEvents;` would also work, but it hides which dispatcher is meant. It could also confuse a later reader who expects the Common3_5 version. Full qualification makes it explicit that the events still go through the Utility dispatcher, which is where the existing handlers are registered. The event types, their arguments and the order of calls all stay the same.

I should search the file for any other unqualified `DomainEvents` use that would hit the same ambiguity. A test should check that creating, updating and deleting a chat each raise the matching event exactly once through the Utility dispatcher. For deletion it should also check that the note-deleted log is still written for `Note` chats.